In animManager's tongue-circle handling, the branch that starts the TongueCircleDown animation copies `frame` into a throwaway local called `add` before using it. This is part of a wider cleanup of redundant temporaries across the scripts. The branch should read more directly, and its behaviour and log output must stay exactly as they are.

The branch runs when TongueCircleDown is not already playing. It copies `frame` into `add`. It then computes `invertFrame` as 108 minus `add`, logs both values, plays TongueCircleDown from `invertFrame` and resumes. `add` is never modified and has no other purpose. It adds a name a reader has to trace without telling them anything, and it suggests an offset is being accumulated when none is.

I will use `frame` directly in the subtraction and in the Debug.Log call. The "Frame going up is : … Frame going down is : …" message stays identical, the 108 constant stays, and so does the comment explaining the fixed length. Since `add` is scoped to this block, nothing else needs to change here. Any check should confirm that the log text and the frame passed to PlayFromFrame are unchanged for a given `frame`.